The lookup panel misbehaves in three ways. In product stock mode, rows that show a formatted date have nothing to show, because that mode's query does not return the date field the rows expect. The planned-production loader gets no matching order lines, because it looks up order lines with the document code and order id swapped. And product and combined-plan rows cannot be clicked, because they are treated like order-line rows. Stock rows should show their dates, planned production should find its lines, and only order-line rows should be blocked from clicking.

Right now the product-stock branch of the loader runs a plain SELECT * against urun. The other branch adds a td column with date_format(tdate,'%d.%m.%Y %H:%i'). The comment there admits that only the second query makes td, and that stock rows "should not depend on reading it". The row-filling code after ExecuteReader probably reads td either way, so in stock mode that read has nothing to find. The simplest fix is to give the stock query the same td expression, so both modes return the same shape. Both branches then build the same text, and I could fold the if/else away. I am keeping the mode check for now, so the two queries can still drift apart on purpose later.

The planned-production loader builds its siparisi filter as belge_icKodu equal to this.orderId and siparisler_ID equal to this.documentCode. That is the wrong way round. The order-line loader filters belge_icKodu on documentCode and siparisler_ID on orderId, and its comment already points out the mismatch. I am swapping the two values in the planned-production query and keeping the durum>-10 AND cins<0 conditions as they are. The order-line comment then changes to say the two loaders agree. This should also be checked wherever else those two fields are passed, which still needs a look.

The cell-click handler decides clickability from column 10. It uses string.Concat on the value, and a null value comes out as "". So product and combined-plan rows, which leave column 10 null, are treated exactly like order-line rows. They get mark 0 in column 9 and return early. The intent is that only the order-line loader's explicit "" blocks a click. I am comparing Value as string against "". A null, a DBNull or a non-string value then falls through to the normal click path, and only a real empty string is caught. Trimming or a null check in front of Concat would not fix this, because null has to be told apart from "".

Tests should check three things. In stock mode, a row gets a td value in the dd.mm.yyyy hh:mm form. The planned-production loader returns the lines whose belge_icKodu equals the document code and whose siparisler_ID equals the order id. Clicking a row with a null column 10 goes past the guard and leaves column 9 untouched, while a row with "" still gets 0 and stops.